When a fade is started toward the alpha the screen cover already has (fading in while fully opaque, or out while fully clear), the fade never counts as finished. It should end on the next update, like any fade that reaches its target.

Right now the update only steps alpha while it has not yet reached the target. If _FadeSpeed is positive, alpha moves only when _GuiTexture.color.a is below 1. If _FadeSpeed is negative, it moves only when alpha is above 0. When the cover already sits at the target, neither branch runs, and _FadeSpeed is never reset to 0. Any logic that waits for _FadeSpeed to return to zero probably stalls forever. That likely includes a fade-complete check elsewhere, which I still need to look at.

The fix is to drop the inner alpha guards so the step always applies. The a >= 1 or a <= 0 test then zeroes _FadeSpeed on that same update. The overshoot is harmless because the existing clamp to 0..1 already handles the last step. So a no-op fade ends after one frame with alpha unchanged. I prefer this to special-casing the request when the fade starts, because it keeps the termination rule in one place. A test should start a fade-in at alpha 1 and a fade-out at alpha 0, then run one update. It should check that _FadeSpeed is 0 and alpha stays at 1 or 0.